The brand list adapter used on the brand selection screen is confusing to read. In its row-building method, the item pulled from the filtered brand list is named as if it were a keyword, so anyone following the checkbox, name and logo logic has to pause to work out what it really is. The checkbox change handler also reads the brand id from the checkbox tag into a value that is never used. The code should read plainly as working on brands and carry no leftover unused work, with behaviour staying exactly as it is now.

In GetView, the item taken from brandsFiltered on SelectBrandsActivity is held in a local called keyword. That local then supplies BrandId for the checkbox Tag and for the selectedBrands check, Name for the text view, and LogoUrl for the image. Every use is a brand property, so the name is simply wrong, probably left over from copying a keyword adapter. I'll rename it to brand everywhere in that method. This is purely a rename: the order in which the handler is detached, Checked is set and the handler is reattached stays as it is, and so does the logo fallback.

In Checkbox_CheckedChange, the handler casts the sender to a CheckBox and then unboxes cb.Tag into id, which nothing afterwards uses. I'll drop that line and keep cb, since the rest of the handler probably still needs it to raise BrandItemClicked. I need to confirm id really has no later use in the hidden part of that method before removing it. One side effect worth noting: the cast would throw if Tag were ever something other than a boxed int. GetView always sets the tag from BrandId, so for rows built there nothing should change, but any other place that sets the tag still needs a look.

No other file has to change, since the local is private to the method. A test is mostly a regression check: a row should still show the brand's name, show the checkbox as checked exactly when its BrandId is in selectedBrands, and toggling the box should still raise BrandItemClicked just as before.